The toolbar navigation breaks in two situations. Pressing next or previous when the toolbar has no elements fails. So does activation after the remembered selection's object has been destroyed. Both cases should do nothing harmful: navigation is ignored, and a stale remembered selection falls back to the default.

Next and Previous return early only when IsActive() is false. After that they walk `elements` looking for the element after or before the last selected one, and wrap around to an end. With an empty list there is no element to pick or wrap to, so `nextElement` probably stays null and the code after it misbehaves. The simplest fix is to return early on `elements.Count == 0` in the same guard. I prefer that over guarding each later use of the null `nextElement`.

In the activation path, `lastSelectedbutton` is checked against null as an interface reference, then cast to Component and `.gameObject.activeSelf` is read. If the underlying Unity object has been destroyed, the interface reference is non-null but Unity's overloaded `==` reports the Component as null, and reading `gameObject` throws. I add a cast-and-compare check that uses Unity's null semantics, so a destroyed selection is cleared just like an inactive one. Tests should cover next/previous on an empty toolbar, and activation after destroying the remembered button.